The HUD layout code is cluttered with explicit float casts on the camera width and height and on the vertical message positions for "hurry up" and "go". This happens in the message setup and in drawing the time and score labels. The casts do nothing, because every one of these expressions already works in float or goes straight into a float parameter. They make the centring arithmetic harder to read. I want them gone without moving anything on screen. Odd camera widths in particular must still centre on half-pixels rather than being truncated.

The HUD places its text by centring or right-aligning measured strings against the camera's width. The "hurry up" and "go" messages are centred horizontally and given fixed Y values. The game-over viewport vector is built from the camera's width and height. The time label and remaining-time text are centred. The score and its label are right-aligned using offsetScoreLabelX. Every one of these expressions puts a (float) in front of camera.CameraWidth, camera.CameraHeight, Y_HURRY_UP or Y_GO. This is part of a wider sweep through the project that strips casts the compiler does not need.

Before dropping each cast I have to confirm it cannot change the arithmetic. Each horizontal expression subtracts a Vector2 component: texSize.X, sizeOfLabel.X or texSize2.X. Those components are float, so an integer camera width is promoted to float before the subtraction. The division by 2 or 2.0f that follows is then float division, not integer division. The score position is the one case where two terms could both be integers. In camera.CameraWidth - offsetScoreLabelX - texSize.X, the first subtraction may happen in int before the float term joins. For screen-sized integers that result is exact, and converting it to float gives the same value as before. The same holds for the nested version in the score-label position. The Y arguments and the viewport components go straight into Vector2's float constructor parameters, and an implicit int-to-float conversion does that job. If any of these members were double, the code would stop compiling rather than silently changing. So the cast-free form either builds with identical behaviour or fails loudly.

I could go further and change the camera properties or the Y constants to float so no conversion is needed at all. That would spread the change into other types for no visible gain. Leaving the declarations alone and only removing the noise keeps this file self-contained. The only other option is leaving things as they are, which just keeps the unreadable nested parentheses. I am also not reworking the redundant outer parentheses around the score expression beyond what falls out naturally.

The edge case that matters is centring against an odd width, or against a text width with a fractional part. If any expression ended up all-integer, the "/ 2" would truncate and the text would shift by half a pixel. Every centring expression here keeps a float operand, so that does not happen. The scorePos saved for AddScoreMessage comes from the same score position and so is also unchanged. Casts in other files are being removed in the same sweep, and each of those needs its own check of operand types. Any expression where both sides of a division turn out to be integer needs a closer look there.

A test should pin the computed positions, not the source form. For a few camera widths, including an odd one, and for strings whose measured width is fractional, the following should all stay the same: the "hurry up", "go" and game-over positions, the time label and remaining-time positions, and the score and score-label positions, including scorePos. Checking that halves survive, with no truncation, is the important assertion.